Every component's fast-access code forwards to the base Component through helpers whose names are unclear (for example __n93c51a8a61f0a7dde6eca4fe), so nobody can tell what a call does. These helpers should be called by descriptive names so the per-level value and token plumbing is readable and maintainable.

In this file, SetFastValue hands any call with a nonzero level to base.__n93c51a8a61f0a7dde6eca4fe with the level reduced by one. The token lookup does something similar: when __FastAccessMap lacks the key, it calls Ixtarex.Engine.Component.__ne3d4c169e652bd281002979e with level + 1. Otherwise it packs the level above bit 24. The behaviour is fine, but the names say nothing about it. I'm giving them names that describe the action: SetFastValueAtLevel, GetFastTokenAtLevel, and GetFastValueAtLevel for the getter path that other components use.

The routing logic, the level arithmetic and the bit-24 packing stay as they are. Only the call targets change. I could keep the old names as forwarding aliases, but that leaves two names for the same thing. A straight rename across every component means the compiler points out any call site I miss. Component's own declarations still need a look to confirm they carry these exact names. Any remaining getter calls in this file must move too. A test should check that setting and getting a base-class member at level 1 still reaches the base, and that a key resolved through Component still comes back with level + 1 packed the same way.